When the menu's loading overlay starts the race, it hides itself in the same call that requests the race level. As a result, players never see it while the race loads. The overlay should stay visible until the race level has finished loading, then hide.

Right now `Load` in `loadinglevle` turns the GUITexture on, calls `Application.LoadLevel(1)`, and immediately turns it off again. The level switch takes effect only after that call returns, so nothing is ever drawn with the overlay up. The existing menu test only checks that scene 1 is reached and that the keeper and loading screen survive, so it can't catch this.

I'll keep the enable-and-load in `Load` and move the hiding into `Update`, which disables the texture once `Application.isLoadingLevel` is false. I'm not adding a timer or a callback from the race scene, because this keeps the overlay self-contained and relies on the keeper that already outlives the menu. The catch is that `Update` runs every frame, so it will also keep the texture disabled while no load is pending. That's probably fine, but it needs a look.

The test should grab the overlay's GUITexture before `Load`. After one frame it should assert that the scene is 1 and the overlay is enabled. After another frame it should assert that the overlay is disabled.